The four first-element accessors in namespace Core (get_Value, set_Value, get_AttributeValue, set_AttributeValue on IEnumerable<XElement>) each write out a manual enumerator. That means a null-initialised IEnumerator, GetEnumerator, MoveNext, and a try/finally that disposes it. The boilerplate buries a one-line intent and is easy to get wrong when editing. I want these helpers rewritten in plain idiomatic C# so their purpose is obvious. Their observable behaviour must stay exactly the same: act on the first element, return null when there is none, and always release the enumerator.

Each of the four helpers acquires an enumerator from source, advances it once, and acts on Current only if MoveNext succeeds. It disposes the enumerator in a finally block guarded by a null check. The getters return the first element's Value, or the first element's attribute cast to string, and fall through to return null otherwise. The setters assign Value or call SetAttributeValue on the first element and do nothing for an empty sequence. Nothing is functionally wrong. The problem is that a hand-rolled try/finally around an enumerator is exactly what foreach expands to, so the code says far more than it means.

I'll replace each body with a foreach over source that exits on the first iteration. The getters return from inside the loop, and the setters act and then break. foreach already disposes the enumerator on every exit path, including an early return, a break, or an exception from Value or SetAttributeValue. That keeps the cleanup guarantee the finally block gives today. I'm deliberately not switching to FirstOrDefault. It would read well for the getters, but for the setters it needs an explicit null check. It also adds a dependency on LINQ's handling. The loop form stays closest to what the code does now and needs no new imports.

The edge cases to keep are an empty source, which must give null from the getters and no-op setters, and a missing attribute. There the string cast on a null XAttribute yields null, and that cast is unchanged. Tests should check the first-element-only behaviour with multiple elements. They should check the empty-sequence results and, ideally, that a custom enumerable sees Dispose called after a get or set. Callers need no changes since the signatures stay the same.